Each test class that needs a lesson scene builds its own copy of the same shell: the camera with MCam, the event system, "Managers" with InterfaceInitializer and "HtmlManager". Each also keeps its own helpers for the overlay canvas, selecting a step, capturing console output and listing child names. These copies already differ, and every fix has to be made in several places. I want one shared way to open a lesson, reach the overlay canvas, select a step, capture the log and list children. Any test class should be able to use it, and the tests should keep checking exactly what they check today.

Right now ShellTests has its own OpenLessonScene. It registers a "Poligonos" scene builder that adds a main camera with MCam, an event system, a "Managers" object with InterfaceInitializer and an "HtmlManager" with SideHtmlContentManager, then loads the scene and runs 15 frames. It also has a static Canvas property over CanvasManager.GetOverlayCanvasGO() and a Names helper. Its test for the misplaced InterfaceInitializer redirects Console.Out by hand in a try/finally. ContentTests and QuizTests each repeat that scene builder with an extra Action hook. Both also carry a Select or SelectStep helper that calls TrackManager.SelectStepById and runs two frames. ContentTests has a Log helper, and QuizTests has another Canvas property.

The underlying problem is that the tests have no shared place for this setup. The copies have already drifted: ShellTests' version takes no hook, and only ContentTests factored out the console capture. World is already the static helper every test uses for Reset, MainCamera, EventSystem and Click, so that is where these belong. A base test class would be the other obvious route. I'd rather not make that change, because the classes don't share a base today and World already plays that role. I'll give World a Canvas property and a Lesson method that builds the same shell, runs an optional objects action, loads the scene and runs frames. It also gets SelectStep, Log and Names. Lesson takes optional parameters for the scene name, whether to use the MCSGDefault rig instead of MCam alone, and the frame count. That way later tests can reuse it without forking it again. The defaults have to match the old builder exactly: "Poligonos", MCam only, 15 frames. Otherwise every existing assertion would quietly be testing something different.

Once the helper is shared, some ShellTests cases can drop their second Reset. In the quit/tutorial test, I'll click QuitBtn first and check PlayerLoop.QuitRequested, then click TutorialBtn in the same world and expect the "Tutorial" scene. This only works if requesting quit just sets a flag and doesn't block the later scene load. That probably holds, but I should confirm it in PlayerLoop.

The portrait check follows the landscape one in the same world. ShowController and ShowLaserPointer are still 1 from the earlier step, so I only need to set ShowZoomBar back to 1. That keeps the point of the check, that portrait hides all three even when they are wanted. Loading the lesson a second time has to rebuild the interface under the new screen size. I'm relying on LoadScene replacing the old scene's objects.

The call sites in all three classes change. Every OpenLessonScene or OpenLesson becomes World.Lesson, every Canvas becomes World.Canvas, and the local Select, SelectStep, Log and Names helpers go away. ContentTests' Panel property goes through World.Canvas. In QuizTests, the quiz canvas is parented with transform.SetParent(World.Canvas, false) instead of through the RectTransform. QuizTests no longer needs UnityEngine.SceneManagement. World needs System.Collections.Generic, and I'm also adding a using for Xunit. The QuizTests exam-offer test had been checking the exam button's visibility across steps. ExamButtonFollowsTheStepAndThePopUpCancels already covers that, so the first test can go straight to "diagonais" and press the button. Other test files may have their own copies too, and they still need a look.

No behaviour of the app changes, so the existing assertions are the tests. They should pass unchanged: the panel names, the zoom slider and menu visibility in both orientations, the "Put the InterfaceInitializer scripts only on a GO named Managers!" message captured through World.Log, and the quit flag together with the Tutorial scene in one world. If any of them fails, the most likely cause is a default in Lesson that doesn't match the old builder.